The weapon-selection screen class, UIChosseWeaponObject, still carries clumsy idioms. Its Enter-style methods, Suspend and Exit reach the GameObject through `base.gameObject`. The level-data cast in the enter paths is wrapped in an extra set of parentheses. Nearby MonoBehaviours such as ClockParticle and MaterialAlphaFader have the same `base.` prefixes and write negation as `0f - x`. I'd like these tidied into plain, idiomatic C# so the UI code is easier to read. Runtime behaviour must stay exactly the same.

In UIChosseWeaponObject, two entry methods start the same way. If `objects` is non-null and non-empty, each stores `objects[0]` as `currentLevelData`, and that cast sits inside redundant parentheses. Otherwise the previous level is kept, as the existing comment says. Each method then activates the screen with `NGUITools.SetActive(base.gameObject, true)`. `Suspend` and `Exit` deactivate it the same way, through `base.gameObject`. The class doesn't appear to hide `gameObject`, so `base.` adds nothing. Writing `gameObject` resolves to the same inherited property. I'll still check that there's no field or property named `gameObject` in UIChosseWeaponObject or anything between it and the engine's component type. If one exists in UIChosseWeaponObject itself, dropping `base.` would change which member is used.

I could pull the duplicated level-data and activation block in the two entry methods into a helper, since the code plainly repeats itself. That would be a structural change, though, and this pass is only about notation. I'm leaving the structure alone and keeping the null and length guard exactly as it is, so an empty argument list still keeps the old level.

The same tidy-up goes into the sibling scripts. In ClockParticle, `SetActiveRecursively(false)` is called on `gameObject`. In MaterialAlphaFader, `transform.Rotate` is called, and the lower bounds of `Random.Range` become unary negation. For floats, `0f - r` and `-r` agree for ordinary values, but they are not bit-identical when `r` is zero: `0f - 0f` gives +0, while `-0f` gives −0. Passing −0 as a lower bound to `Random.Range` should make no practical difference, but I note it.

There's no new behaviour to test. A quick play-through should confirm that the weapon screen still shows and hides on enter, suspend and exit, and that `currentLevelData` survives an enter with no arguments.